The employee-photo test for frmEmployeeInfo carries its own private reflection plumbing: a BindingFlags value, a lambda to read non-public fields and another to invoke click handlers. The rest of the test suite already does the same job through shared helpers on other test classes, so this test duplicates that logic and reads worse, with casts wrapped around every field access. I want this test to use the suite's existing shared helpers for reading form fields and calling private handlers, with the same steps, inputs and assertions, so there is one way of poking at WinForms internals across the tests.

Right now the test builds three local helpers before it does anything with the form. It defines flags for non-public instance members, a field lambda that calls typeof(frmEmployeeInfo).GetField(name, flags).GetValue and returns object, and a click lambda that looks up a method by name and invokes it with a null sender and EventArgs.Empty. Every use of field then needs an outer cast, like ((TextBox)field(form, "txtEmployee_LastName")).Text, and the one int read needs an unboxing cast for _employeeID. The stored lambda, which opens an EmployeeClient and measures the byte array from Employee_GetImage, is unrelated to reflection and stays as it is.

The suite already has this machinery in shared form: StandInJobsTests.Call takes a target, a method name and the arguments to pass, and CatalogueTests.Field<T> reads a private field typed as T. Rather than lift the lambdas into a new common helper class, I reuse those two, since they are what other tests already lean on and adding a third copy or a new home would just widen the duplication. Passing null and EventArgs.Empty explicitly to Call keeps the handler signature visible at each call site, which matches what click did implicitly. I still need to confirm that Call searches non-public instance methods and that Field<T> reads non-public instance fields the way the local flags did; otherwise lookups of names like btnSave_Click or picEmployee would come back null.

One spot changes type. The birthday control was cast to Control before, which only relied on the Text property. With a typed helper I ask for TextBox instead, matching the other text inputs. That only holds if txtEmployee_Birthday really is a TextBox or a subclass; if it is some other control, Field<TextBox> would probably throw a cast error, so I check the designer declaration before settling on it. The _employeeID read becomes Field<int>, which depends on the helper handling a value-type field through a cast from object, so that is worth a look too. The misspelled txtEmployee_FisrtName stays as written, because it has to match the form's field name.

The rest of the flow is untouched: save the existing employee and expect the stored photo length to equal photo.Length, click btnNew_Click and expect picEmployee.Image to be null, fill in last name, first name, female, birthday, native country and ID card, save, and expect a new positive _employeeID different from id with no stored image. The second form instance then calls btnDelImage_Click and btnSave_Click before hiding and disposing, and the stored length must drop to 0. No other production or test file needs to change, since both helpers already exist.

What the test pins down stays exactly what it was: save keeps the photo, Thêm mới clears it and a new record is saved without one, and Xóa ảnh followed by Lưu removes the stored photo. Running it should give the same pass as before; a failure right after this change would most likely point at a helper lookup or a field type mismatch rather than at the form.